When a screenshot capture or a headcount on a saved picture fails, because ffmpeg cannot read the source or CrpCore rejects or cannot be reached, operators need more than a bare -1 result. The response message should carry the underlying reason. This behaviour should be pinned down by tests so later changes cannot silently drop the reason.

The headcount tests cover the normal flow and the cleanup of records and the waitroom list. Nothing checks what `screenshot` and `screenshot_count_file` return when their helpers fail. I want one test that fixes both the -1 result and the presence of the cause in `msg` for the three ways this typically goes wrong. First, ffmpeg is pointed at a file that does not exist, by setting the first student's url under "r1" to a missing png and calling `screenshot` with vtype 2. Second, CrpCore is handed something that is not an image: I write a note.jpg containing plain text under the save path, creating the directory through `UsKMapPath.UsPath` first. Third, CrpCore is unreachable, which I get by setting `crp.url` to a local port from `StandIn.FreePort()` that nothing listens on.

I am checking fragments of the message rather than the full text, because the wording comes from ffmpeg, CrpCore or the socket layer and probably varies. The fragments are "missing.png", "not an image" and "Connection refused". I run the unreachable case last because it changes the shared config. I assume the fixture's `Configure` resets that config for the next test, but that still needs a look.